Several framework types have been moved into their own files and namespaces, and the method accessor that MethodInfoHelper.GetAccessor returns is no longer called like a plain delegate. This file stops compiling as a result. It needs to build again, and binding entities to their bins and boxes must behave exactly as before.

Both loops in this file get an accessor from MethodInfoHelper.GetAccessor(method) and call it directly as a delegate: accessor(bin, entry.Entity) and accessor(box, entry.Entity). GetAccessor now probably returns an object whose Invoke(source, params object[]) method does the call, either through a compiled delegate or through reflection. Direct call syntax no longer compiles. I will call Invoke explicitly at both sites. I will not cast back to a delegate type, because that would undo the point of letting the helper choose between a compiled path and reflection. The return value is ignored at both sites, as it already is.

Because of params, entry.Entity is wrapped into a one-element argument array. That is right unless its static type is object[], which I should check. The file also needs a using for Torrotec.Framework.Database, since the types it relies on probably live there now. The other files that gained that using should be built together with this one. A test should check that the closed generic method runs once per entry, receiving that entry's entity, on both the bin path and the box path.